The Marshal, Unmarshal and ResolveReferences methods on the telegram types are declared as fresh virtual methods instead of overriding the inherited ones. Code that serializes through the base type may never reach the real implementations. They should take part in normal virtual dispatch.

Right now each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type already has matching virtual or abstract members, which is what I intend to rely on, these declarations start new slots and hide the inherited ones. The compiler then warns, and a call made through a base-typed reference probably runs the base version, not the one that reads or writes the SrvMemTelegram. Marking them new would only silence the warning and keep the hiding. Override makes dispatch reach the derived code.

Override only compiles if the base type declares all three as virtual or abstract with exactly these signatures, including the SrvContext parameter, so I need to check that first. The same edit is needed on every such class in the icw2meta, icw2bp and icw2class namespaces, not just this one. A test should call Marshal on an instance held as the base type and check that the subclass's fields are written. It should then Unmarshal the result the same way and get matching values back.